The current-value lookup of the online test can return a value that does not match the newest point in a parameter's trend, for example after the device clock goes back and newer points are dropped. It should return the value stored at the newest trend point, and only when that point is recent enough.

GetCurrentValue checks the age against the newest key in item.Trend, but then returns item.Value. That field is kept apart from the trend. After ClearOlder removes points newer than the device's time, or after an Append that is refused (as NaN appears to be), item.Value probably still holds a value with no point behind it in the trend. The age check and the returned value then refer to different samples. I could try to keep item.Value in step everywhere it can drift, but reading straight from the trend makes the trend the single source of truth.

I take the newest key once, check it against Now minus maxAge, and read that key's value with TryGetValue. If the point vanishes between the two reads, which can probably happen if the trend is a concurrent map cleared by ClearOlder, the method returns false rather than a stale number. value stays NaN on every false path before that read. A test should append points, clear the newer ones, and check that the value returned is the newest remaining one.